Right now every hero's skill in the battle test setup throws the same bomb at the target. That leaves the game's other skill spawns untested. These are the little animal that a hero lets out to hunt an enemy, and the wall that a hero puts up as a scene prop. We want heroes 1002 and 1003 to spawn these when they use their skill. We also want a battle test that proves what they do. The animal must belong to the caster, be tracked on the caster, and chase an enemy. The wall must belong to the caster, ignore hits from the caster's side, and break when the enemy shoots it.

The prefab builder currently gives every hero the same skill. HeroSkills loads the charge, the skill and the big skill from data, then sets the skill's extra prefab (both obj and obj_remote) to a single shared bomb. The spawn path can produce a chasing little animal or a scene-prop wall, but no hero in the fixture ever reaches those branches. So nothing in the tests covers ownership, the lists on the caster's objectsOnBodyController, or how the wall takes damage.

The smallest fix I can see is to pass the hero's _characterIndex into HeroSkills and choose what gets spawned from it. Hero 1002 gets a LittleAnimal prefab, with spawn_OnSelf and b_chaseTarget turned on. Hero 1003 gets a SkillWall prefab whose child carries an ExtraPrefabBaseHandler and a collider. Every other hero keeps the bomb, so the existing tests stay as they are. One option is a separate test-only skill per hero, but then the game's own spawn code would never run, and that code is the thing we want exercised. The animal's m_Target has to stay empty so that it picks a target itself. Its stats and the wall's load from their own data files.

For the test I loop over 1002 and 1003 and start a 3v3 Cup match with the RENBEVIA gameplay each time. I set ObtakingHero per hero. Then I hold the active button until antichargeFullSkillBase.crrtPointTier is above zero, release it, deploy the skill, and step a few frames. For 1002 I look up the LittleAnimalTargetHandler and check four things: it exists, its basemanager.ownerRootManager is the player, it appears in m_littleAnimals, and its m_Target's root carries the "Enemy" tag. For 1003 I check that m_sceneProps holds exactly one entry and that its owner is the player's GameObject.

Next I take the enemy from RoomEnemy. Damage from the player larger than the wall's HP must leave the wall active. The same damage from the robot must leave it destroyed or inactive after a step. I check both, so the test fails unless the wall skips its own side's damage. Every run also has to finish with BattleFixture.Errors() empty, because the spawn path may log complaints without throwing. One thing still to check is that the fixture resets cleanly between the two iterations, since the loop calls NewPlayer each time.